The balloon zombie script is hard to read. It aliases `Myself` into a throwaway local, writes `base.transform` everywhere, casts `GameCenter.instance` to bool explicitly, and spells out every default argument of the MasterAudio call. Its debug raycast colours are passed as opaque negative integers. We are dropping the integer-colour raycast helper from `MyTools` across the project, so this script must stop relying on it. Behaviour must not change: the spawn height jitter, chasing the player, facing, the balloon pop sound, and falling to the ground all stay as they are.

The balloon zombie has four jobs. On `ExtraInit` it nudges itself upward by a random amount. In its AI tick it walks toward the player when farther than 2 units, flattening the vertical direction once it has fallen. It scans for eat targets, and when the balloon pops it raycasts down and tweens to the hit point, or drops 70 units if nothing is hit. None of that logic is wrong. The problem is noise: `base.transform` in every line, `(bool)GameCenter.instance`, `SetActive(value: true)`, a full positional argument list for `PlaySound3DAtVector3`, and two magic ints handed to `CreateOffsetRaycast2D`.

The ints are what forces my hand. `MyTools` currently has an overload taking `int hitColor, int missColor`, documented as 0xRRGGBBAA. It converts them through a private `ToColor` before calling the `Color` overload. That overload is going away, so this call site has to switch to real `Color` values. Reading -16776961 as a 32-bit pattern gives 0xFF0000FF, which is opaque red. 16711935 is 0x00FF00FF, which is opaque green. So `Color.red` and `Color.green` give exactly the same debug colours, and I don't need a custom `Color` here. The gun's physics-attack raycast uses the same pair of ints, so it gets the same replacement. I should also search the project for any other caller of the int overload before deleting it, or the build will break.

For the rest I'm deliberately not touching structure. I could fold the balloon-pop branches into one tween with a computed target. I could also route movement through `Myself.mTransform` the way `RedEyeGiant` does. Either would be a behavioural refactor. `transform` on this MonoBehaviour is the same property `base.transform` resolves to, so dropping `base.` changes nothing. Removing the `Zombie zombie = Myself;` local and subscribing directly through `Myself.ExtraInit` captures the same object, since `Myself` is read once at `Awake` either way. Dropping the `(bool)` cast relies on the same implicit conversion the cast already invoked, so null and destroyed-instance checks still behave as before.

The MasterAudio call is the one spot where I have to be careful. The current code passes volume 1f, a null, pitch 0f and two final nulls. I'm shortening it to just the sound name and position. That is only equivalent if those values are the method's defaults. The `Zombie` death sounds are being shortened the same way, and `道具` already calls it with two arguments. Still, I'll open the MasterAudio signature and confirm the defaults rather than assume.

Edge cases stay as they are. If `GameCenter.instance` is missing, both the AI tick and `LookPlayer` skip their work. If the downward raycast hits nothing, the 70-unit, 6-second fall still runs. The `falling` and `falled` flags are still set in the tween completions. I'm leaving the `falled` check that zeroes `WalkDirection.y` and the 5f move speed alone.

There are no automated tests around this script. Verification is compiling once the int overload is gone, then play-testing. A balloon zombie should spawn at a jittered height, chase and turn toward the player, and pop with the same sound. It should fall onto the ground below it, and the scene-view debug ray should still draw red on a hit and green on a miss. If I add an edit-mode test, it should pin down that `Color.red` and `Color.green` equal what `ToColor` produced for those two ints, so the colour swap is shown to be exact.